The J25 Facebook tests overlap. One test posts a screenshot and checks the portal score, the like flag and the top-ten position. Two more tests repeat most of that flow: one starts the portal the way the program does and checks the top-ten entry, and the other checks the fan-page thank-you message and the gem reward. The overlap makes the suite slower and harder to maintain. I want one screenshot-post test that runs against the portal started the way the program starts it and also checks that the player sees the fan-page thank-you message.

The screenshot-post test starts the portal with `GamePortal.Start()`. The program itself goes through `Host.Game.StartPortal()`, so this test may not exercise the real startup path. `J25_PostShowsOnTopTenWithThePortalAsTheProgramStartsIt` exists only to cover that path. It wraps the same `GamePortal.Clear()` and `try`/`finally` with `GamePortal.Stop()` around a post without a screenshot, then checks leaderboard position 1 and "Test Player" in the top ten. `J25_FanPageLikeIsPaidOnceInGems` adds the fan page to `FB.likes`, posts twice, and expects the thank-you text only after the first post. It also checks that `MoneyFromStore` rises by exactly `PELREREL_FUN_PAGE_LIKE_REWARD_GEMS`.

I am merging these into `J25_PostScreenshotSendsScorePaysLikeOnceAndTopTenListsIt` rather than keeping three tests. The first step is to switch its startup to `Host.Game.StartPortal()`. Since the `finally` block still calls `GamePortal.Stop()`, I need to confirm that `StartPortal` brings up the same `GamePortal` that `Stop` tears down. Otherwise later tests could inherit a running portal.

Next, I add a check for the thank-you message, "Thank you for liking our fan page!\nYour reward is N gems" with N taken from the constant. It goes right after the wait for the portal score and `PlayerLikedFunPage == 1`. It uses `WaitFor` with a 1-second limit, the same bound the removed test used. The like is probably set earlier in this test's flow, since the test already expects the flag to reach 1. I should confirm that, because otherwise the message would never appear. Placement matters too. If the message shows and is dismissed before the `WaitReal` on the portal score returns, the check could miss it, so I need to see how long the message stays on screen.

After the merge, some coverage is gone. Nothing checks the exact gem amount any more, and nothing checks that a second post does not show the thank-you again. The combined test pins down the like flag being 1, the message appearing, the leaderboard position, and the top-ten listing. If the single-payout rule or the gem total needs protecting, that check has to live somewhere else.